When a PST holds two sibling folders with the same name, both selected for conversion, the output does not reliably keep both folders' items. Each folder of the same name should be copied with its own items, so that "First" from one and "Second" from the other both appear under the output's top folder. Users with duplicate folder names should not silently lose mail during conversion.

The folder walk decides whether a tree path is selected by lowercasing both strings and checking that the selected path contains the tree path. That is a plain substring test, so a selected "\PST\Bigger" also counts "\PST\Big" as selected. I want a prefix test on whole segments, done by appending a backslash to both strings before the comparison, so only the selected path itself and its true ancestors match. In the create loop, a typed folder create that throws leaves the slash separator off, according to the code's own comment. The next retry then runs with the wrong separator. A second folder whose name collides with the first is a likely way to reach that path, so I turn `Client.UseSlashAsFolderSeparator` back on at the start of each try. While I am in the same method, I also close `writer` and `FStr` on the early return and after the item loop. I also fix the discarded `Trim()` result on the subject.

For the test I extend the existing mixed-folder conversion. I add two top-level 'Twin' folders, each holding one message, and add "Twin" to the selected paths passed to `window.Convert`. The assertion gathers subjects from every output folder named Twin under "Top of Personal Folders" and expects exactly "First" then "Second". That pins down that neither folder's items are dropped or duplicated. It deliberately does not fix whether the twins end up as one output folder or two. The other assertions stay in place so the existing cases still hold.